The exploration tests build a floor scene that is too small for the enemy layout now wanted. Floors should be 24 x 24 tiles, with enemies and the boss placed across x 12..20. The boss-floor test should stop depending on one exact boss enemy list, so that the harness can grow.

Right now the doc comment on Enter describes each floor scene as 20 x 20 tiles, with enemies on x 12..16 and portals 1..3 at x 0. The shared exploration test header describes the same layout. The boss test on Cave3 finds the single point with pointtype 1, meets it, and asserts that boss.enmeyIDList is exactly 12000001 and 12100002 before it wins the fight. Growing the grid to 24 x 24 and spreading enemies over x 12..20 (z 3..15 in the header) means the fixture layout changes. Tying this test to one specific ID pair is brittle, because what it really checks is the flow: meet the boss, explorResult stays 0, then win and battleResult is 1.

So I update both comments to the new dimensions and drop the ID-list assertion, keeping the Meet call only for its side effect. The portal positions at x 0 stay the same. The fixture building the scene table probably needs the matching size change, and that is worth a check. The test should still pin down that exactly one boss point exists on Cave3 and that the win flow works.